The in-game menu code is misleading to read. The toggle-sound handler names the audio manager `entry`, and the comments beside the pause menu's "back to menu" label wrongly suggest the `##` prefix is displayed as written. Behaviour should stay the same; only the wording should become accurate.

When the ToggleSound button goes down, the handler flips `PlayerMutedSound` on `AudioManager.Instance` through a local called `entry`. That name suggests a collection item and hides what the object is, so I'm renaming it `audioManager`. The logic stays the same.

In the setup code, `backToMainMenuPauseButton` gets "##pause_BackToCampaignMenu" or "##pause_BackToMenu" depending on `IsCampaign()`. The comment above it says the `##` prefix is kept on the text as written. A trailing comment also mentions an XML parser, and it is unclear what that refers to. As I understand it, `##` marks a language key that the label's TranslateText component translates in Start. I should check that component before rewriting the comment to say so, and then drop the trailing note. I'm leaving the assigned strings untouched, so no other code changes. The only thing worth testing is that the label gets the campaign key in campaign mode and the plain key otherwise.